Address equality in `AdrDefinition` is unreliable today. Two addresses count as equal whenever their hash codes match. Hashing ignores whitespace and can collide, so "12 Main St" and "12MainSt" compare equal, and so can unrelated addresses. Equality should depend on the actual field values, with null and empty text treated as the same. This matters for deduplication and change detection on contacts.

Right now `Equals` checks `ReferenceEquals` and otherwise compares `GetHashCode()` of both objects. The doc comment admits that colliding hashes make different addresses equal. The code comment also notes that `GetHashCode` strips whitespace, so text that differs only in spacing is merged. A hash is only a fast pre-filter and can never decide equality by itself. I'll compare each field directly: the string fields CountryCode, Country, ExtendedAddress, Locality, PoBox, PostCode, Region and StreetAddress, plus DeliveryTypeGeo, DeliveryTypePhysical and LocationType with ==. A small `SameText` helper folds null to empty and compares ordinally. That keeps the existing loose treatment of missing values without adding case or whitespace folding. `GetHashCode` can stay as it is. Equal objects must hash equally, and equal text always hashes the same after whitespace stripping. I should still check that it also treats null and empty alike. If it does, the Equals/GetHashCode contract holds.

Tests should show three things. "12 Main St" and "12MainSt" are no longer equal. Null and "" in the same field compare equal. A difference in any single field, including the enum or flag fields, makes two addresses unequal.